The item-over checks are hard to read and easy to misread. In `IsItemOver`, the two flags are named as if they meant an item had run out, but they are set when the saved count is non-zero, which means the player still has the item. One of them is also misspelled "Simring". Callers building the bikini and swimring messages cast the string ID to an int before looking up text, which throws away the enum's type. I want the code to say what it means and to look up strings by their typed ID, with no change in behaviour.

`IsItemOver` reads the saved count for the selected bikini and the selected swimring. It sets `isBikiniOver` when the bikini count is not zero and `isSimringOver` when the swimring count is not zero. Both set returns `ITEMBOTHHAVE`, neither set returns `ITEMBOTHOVER`, and only the bikini set returns `ITEMSWIMRINGOVER`. So a flag that is true means the player still owns that item, the opposite of what "Over" suggests. Anyone reading the final branch could think it is inverted when it is correct. I will rename the flags to `hasBikini` and `hasSwimring`, which fixes the misleading meaning and the "Simring" typo together. The conditions and return values stay exactly as they are.

I prefer renaming to flipping the flags to match their names. Flipping them would mean negating every condition, and that is the kind of edit where a single wrong `!` quietly changes which `ITEMOVER_TYPE` comes back. Renaming keeps every comparison as it is and only makes the meaning clear.

The message code calls `CSStringTableManagerScript.GetString((int)STRING_ID.X)` in three places here, and the same pattern appears in `CSItemOverPlayButtonScript`. I want to pass the `STRING_ID` value itself. The compiler can then reject an arbitrary integer, and the call sites read more cleanly. This only compiles if `GetString` accepts a `STRING_ID`, either as an overload or as its parameter type. I still need to look at the string table manager and confirm that such a method exists and maps the enum to the same entry the int cast did. Every other caller of the int form also needs checking. If the int signature is being replaced rather than overloaded, those callers must change at the same time. The play-button script is already one of them, with its `BIKINI_SWIMRING_MESSAGE` and `BIKINI_MESSAGE` lookups. In all of these calls I am changing only how the ID is passed, not which IDs are used or how the `string.Format` arguments are built.

Since nothing is meant to change in behaviour, a test should check `IsItemOver` across all four combinations of zero and non-zero counts for the selected bikini and swimring, and confirm each returns the same `ITEMOVER_TYPE` as before. A second check should confirm that looking up a string by the typed ID returns the same text as the old int-based lookup for the message IDs used here.